Each time the report is refreshed, rows from earlier refreshes reappear. The state and per-card place data keep what previous updates added, so a refresh builds on stale, duplicated entries. Every refresh should show only the data for the current update.

UpdateReport starts by clearing normIntervals and resetting the document through Pages.ClearDocument. The other working lists, statePD, cardG1Places and cardG2Places, are never emptied there, and the field comment even says they keep what earlier updates added. So each call appends to what the last call left behind, and the report probably shows duplicate or outdated state and place rows after the user edits something through ActiveItemClicked or simply refreshes. I don't see a reason to carry these lists across updates: they are working lists rebuilt on each run.

The simplest fix is to clear all four lists together at the top of UpdateReport, next to normIntervals.Clear(). That is better than allocating new lists, because the fields stay the same objects and any code holding a reference still sees them. I also rewrite the field comment to say all the working lists are cleared at each update. Some code might rely on the accumulated contents, for example totals across runs, and that still needs a look. A test should call UpdateReport twice on the same data and check that the state and card place counts do not grow.